Volume changes made on the Options sliders are not reliably carried into the next scene. Moving the music slider never saves the new level, and the effects level seems to be saved one change late. Both levels should be kept exactly as left on the sliders, so the game scene uses them.

Right now fxChanged calls WritePrefs() as its very first step. Only after that does it play the test clip, work out the new effects level (probably from the slider) and call SetFxVolume(fxVolume). So what gets saved is the level from before this change. musicChanged never calls WritePrefs() at all, and its summary even says the music level is stored only when WritePrefs runs. The next scene probably reads these saved prefs, so it picks up a stale effects value and an old music value.

I'll move the WritePrefs() call in fxChanged to the end, after SetFxVolume, and add the same call at the end of musicChanged after SetMusicVolume. I'll also update the doc comment on musicChanged. Saving from GoBack instead would miss a direct jump to Start, so saving on every slider change is the simpler fix. I still need to check what WritePrefs actually writes. The test should move both sliders, click Start, and assert the mixer parameters the FlappyMask scene applies.